The local holding the entry assembly's name is called yamlFilename, but it is a folder name used to build the per-application cache folder, and the settings file is JSON. The name misleads readers and should describe what the value actually is.

Right now the code reads the entry assembly through Assembly.GetEntryAssembly. It keeps "unknown.app" when the assembly or its name is null, and otherwise stores assembly.Name in a variable called yamlFilename. That value is only joined into the cache folder path, Folder.PROGRAM_DATA.Path plus a slash plus the name plus a slash. It is never a file name, and nothing about it is YAML, because the comment says the settings file is appsettings.json. The name suggests a format and a role the value does not have. That is a trap for anyone who later edits how the configuration is loaded.

I'm renaming it to applicationName, which matches the comment's "per-application folder name". I'm not reshaping the logic. The fallback string, the null checks and the path concatenation stay exactly as they are, so behaviour is unchanged. The same kind of local cleanup is happening in other files, for example subservices_results and associated_timeout. No test should change. The existing behaviour, where an entry assembly named Tool gives the Tool folder under program data, still holds.